Several VoyageReporting view-model files, including the AddActivity one, and a Superintendent dashboard overview file have piled up `using` directives that nothing references. They clutter the headers, trigger IDE/analyzer warnings, and imply coupling between namespaces that does not exist. Please clear out the unused imports without changing any behaviour.

The AddActivity view model's header pulls in namespaces such as EvraTo.DataServices.Shared.Contracts.Background, Framework.Common.Model.Support, Services.ContextMenus, DataServices.Shared.Core, Adapters.Common, EvraTo.Enumerations, Framework.Common.Interfaces, Framework.Common.Selectors and ViewModel.Activity. As far as I can tell, no type in the file resolves through them. Probably they are left over from code that moved elsewhere. The same pattern shows up in the ImportXml, SeaPassage, SeaPassageNoonReport, FaopEosp and Superintendent overview files, so I am cleaning them together rather than one at a time.

I am only deleting directives that are unused. I am not reorganising or sorting them, which keeps the change easy to review. The real risk is extension methods and attribute types that get resolved through a namespace without that namespace's name ever appearing in the file. So I will rely on the compiler and the IDE's unused-using analysis rather than guess. Aliases like SCP and Invoice stay only where the code still uses them. No test needs to change. What has to be confirmed is that the solution builds with no new errors and that existing tests for these view models still pass.